A laser missile fired with no enemy to target just sits there and never goes off. Before the game tutorial has been shown, with a single enemy left whose body isn't visible, target selection reaches for a second enemy that doesn't exist. The missile should always resolve cleanly.

Right now, when target selection returns a target, the missile caches its EnemyScript and starts fireRoutine. When there is no target, nothing happens, so the missile object lingers. Simply destroying it would skip the usual blast. So I call explode() in the no-target branch. That matches the in-place blast fireRoutine probably does when its target is gone, and keeps a single end state.

In the selection code, before PreferenceManager.getGameTutorialShowin() is true, temp[0] is taken only if its renderer is visible. Otherwise temp[1] is taken with no length check, which fails when exactly one enemy exists. I take temp[0] whenever temp.Length is 1, regardless of visibility. Tests should cover two things: a missile fired with one off-screen enemy before the tutorial homes on that enemy, and a missile fired with no enemies explodes instead of lingering.